The plugged-device tests depend on some WinForms control having been created on the test thread. Only then do the Bluetooth worker's results come back to that thread. Tests that never create such a control can't receive those results the way the page's UI thread does. They should get them reliably, whatever order the tests run in.

Today the PluggedDevice constructor only unplugs and clears CrimpTool. The WaitFor comment says results get back to the test thread because a WinForms control made on that thread sends the Bluetooth worker's results to it. WaitFor waits up to ten seconds while pumping messages. So the marshalling works only as a side effect: creating a control installs a WindowsFormsSynchronizationContext on the thread. A test that makes no control, or runs first, has no context, and the worker probably reports on its own thread or somewhere else.

I want to install a WindowsFormsSynchronizationContext explicitly in the constructor, before CrimpTool.Unplug and Clear. That way anything they capture sees it. I'd rather do this than create a throwaway control, because it states the intent directly, the way the page's UI thread is set up. The WaitFor comment then only needs to say that it pumps messages. A test should check that a worker result arrives during WaitFor without any control having been built on the thread.